Two things are wrong in the shared helper module. First, a negated search term such as "!b" becomes a condition like "[N] IS NOT 'b'". That is an exact-match test at best, and it is not reliable SQL for text. Positive terms match substrings, so "!b" should exclude any row whose field contains "b". Second, the Japanese holiday table stops at the Heisei era. It misses the 2019 enthronement days, the move of the Emperor's Birthday to February 23 from 2020, the renaming of 体育の日 to スポーツの日, and the 2020–2021 Olympic date shifts. As a result, dates from 2019 onward are reported wrongly.

The search-string builder turns each token into a condition on the field. Positive tokens become "LIKE '%x%'", but a negated token ends up as "(field IS NOT 'x')". The two do not match: a positive term matches substrings, while the negation is an exact inequality. "IS NOT" against a string literal is also not accepted by every engine the generated clause may be run on. A user who types "a !b" means "contains a, or does not contain b", so the negated form should be the direct opposite of the positive one: "field NOT LIKE '%x%'". I am changing only that one branch. The surrounding bookkeeping of comeChr and bool1 stays the same, so the OR/AND chaining and parenthesisation around the term are unchanged. The test for "a !b" should expect "([N] NOT LIKE '%b%')" inside the usual wrapper.

The holiday table is a list of SetHolidaysJp entries: start year, end year, month, day, and then fields that appear to encode equinox or nth-weekday rules. Several open-ended entries now run past a real change of law. I could special-case the years in the lookup code, but the table already expresses one-off days with equal start and end years, for example the 1989 funeral and the 1993 wedding. The cleanest fix is to close the old ranges and add new rows.

For the era change, I close the December 23 天皇誕生日 at 2018 and add February 23 from 2020 onward, which leaves 2019 with no Emperor's Birthday at all. I add 2019-05-01 as 即位の日 and 2019-10-22 as 即位礼正殿の儀. The rows for 海の日 and 体育の日 use the "second or third Monday" encoding, and I end both at 2019. For 2020 and 2021, I add the fixed Olympic dates: 海の日 on 7/23 and 7/22, and スポーツの日 on 7/24 and 7/23. From 2022, the weekday rule resumes, with October's holiday renamed スポーツの日. 山の日 gets the same treatment: 8/11 through 2019, 8/10 in 2020, 8/8 in 2021, and 8/11 again from 2022.

Some of the new rows sit out of month order, such as the July スポーツの日 entries near the October rows and the October 22 entry among the November ones. I am assuming the lookup scans the whole array rather than relying on its order, but that still needs a look. I am also relying on the existing substitute-holiday and sandwiched-day logic to derive days I am not listing. 2021-08-08 is a Sunday, so 2021-08-09 should come out as 振替休日. 2019-04-30 falls between 昭和の日 and the new May 1 entry, so it should become 国民の休日. The same sandwich rule probably covers 2019-05-02, and that is worth checking too.

Nothing else in this file needs to change. The CSV quoting work elsewhere is unrelated to these two fixes.

The tests should pin the boundaries so the year ranges cannot silently drift. 2023-10-09 should now be スポーツの日, and 2019-12-23 should be an ordinary day. 2026-02-23 should be 天皇誕生日. 2019-04-30 should be 国民の休日, and 2021-08-09 should be 振替休日. The existing 2019-05-06 substitute-holiday case must keep passing.